When a text input field has keyboard focus, the mouse wheel and keyboard zoom still drive the 3D camera, because nothing tracks whether the field is focused. While typing in a field, wheel and zoom should stay locked. A click in the scene should give them back.

Right now InputFieldEvent only declares a public `focus` bool. Nothing on the component sets it, so it has no effect on camera input. DeselectionnerAll keeps a static reference to this component, which suggests it is meant to release focus on a scene click. I'll add an Update that reads `GetComponent<InputField>().isFocused` and compares it with the previous frame's value. Only when focus changes does it write `focus`, set `MouseOrbit.lockWheel`, and, on gaining focus, register itself in `DeselectionnerAll.forFocus`.

Reacting only on transitions matters. Several fields may share the static lock, and an unfocused field must not clear the lock every frame while another field holds it. I still need to check that MouseOrbit's keyboard zoom also honours lockWheel. A test should cover three things: focusing a field locks the wheel, unfocusing it unlocks, and an idle field doesn't touch the lock.